In the hegemony window's defend view, a building's hero label slots are hidden when no guard is assigned. The empty slots should stay visible and read "未派驻" so players can see that nobody guards that building.

Before filling the slots, the Flush code clears the defend-hero labels. For the building type it gets every UILabel under defHeroItemLabelContainer, including inactive ones, sets each text to "未派驻", and then deactivates the label. The "未派驻" text never shows on screen, because any slot that no hero later fills stays hidden. That wastes the placeholder, and the player sees a blank area instead of a clear "not stationed" hint. The simplest fix is to turn the labels on during the reset rather than off. I also need to update the comment, which currently says they are reset to hidden.

The later slot-filling code probably overwrites the text for assigned heroes. I still need to check whether it hides labels anywhere, because that would undo this change. The reset still runs on every Flush, so stale text from an earlier Flush is cleared either way. A test should confirm that after all guards are withdrawn, Building1's first hero label reads "未派驻".